The attribute exporter's code is hard to follow. Its three per-drawing caches are called primary, secondary and tertiary, which says nothing about what each holds. A method named as if it synchronises something only answers whether a layer is selected. Two lookup helpers call their drawing argument a "response", and the Excel writer's save method carries a stray "2". A few spots also convert values that are already the right type. I want names that say what things are and the needless conversions gone, with exactly the same export behaviour, so later fixes are safer to make.

The exporter keeps three static CollectionKeyValue caches behind lazy getters and setters. The export loop clears all three before each drawing. The doc comment has to spell out their roles: primaryStore holds block-name match results for CheckAttributeMatch, secondaryStore holds layer-list selection results for SyncSelectedItem, and tertiaryStore holds layer entries by name for FindNodeByName. Anyone reading a call like GetSecondaryStore().Clear() has to go back to that comment. I'm renaming the fields and accessors to blockMatchStore, layerSelectionStore and layerEntryStore. The comment can then just list what they hold and keep the point about clearing per drawing.

SyncSelectedItem syncs nothing. It returns whether a name is a selected item of the list, filling the cache as a side effect. IsSelectedItem fits that, and it reads naturally in the two call sites that negate it to set skip. The cache-hit branch currently unwraps the stored value twice: first to an object via GetPrimitiveValue, then to bool. Everything stored there is a bool, either ListBoxHelper.GetSelected or a literal false, so one GetPrimitiveValue<bool> should be enough. CheckAttributeMatch already reads its store that way. FindNodeByName has the same leftover temp before its cast to ComEntry, and I'll inline it too. FindNodeByName and CheckAttributeMatch take a ComResponse named response, but callers pass the drawing's document, so I'm renaming the parameter to document. ExcelWriter.Save2 becomes Save. Its one caller here and the document tests need the new name.

Then there are the small conversions. progressBar.Value + 1 is already an int, so wrapping it in Convert.ToInt32 does nothing, and that occurs three times. In the text-source loop, lastRow only copies rowCount. Using rowCount directly as the bound is the same only if nothing in the loop body changes rowCount. Since the bound is now re-read on every pass, I still need to check that. The attribute-number test compares Conversion.Val(fields[3]) with ToDoubleSafe(Conversion.Str(attributeIndex)). Turning an int into a string and back to a double should give the same value as comparing against attributeIndex directly, which C# promotes to double. Str only adds a sign position, and the parse should ignore it, though I'll confirm that for ToDoubleSafe.

I'm not choosing anything bolder, like folding the three stores into one keyed structure or moving the caches out of statics. The test suite reaches them through the getters and setters, and the export loop relies on clearing them per drawing. A rename keeps that contract intact and keeps this change purely about readability. The odd interface names in the document walk (Toolbar, Footer, Header, Position, Revision) are unclear, but renaming them reaches into other types, so I'm leaving them alone.

Edge behaviour has to stay exactly as it is. A blank name still returns false from IsSelectedItem and null from FindNodeByName. Unlisted layer names are still cached as false. Unknown entry names are still not cached, so each miss rescans. Duplicate names still leave the first entry in the cache while the loop returns the last. CheckAttributeMatch still treats any exception as a match and fills its table only when the store is empty.

For tests, the existing selection test moves to IsSelectedItem and SetLayerSelectionStore/GetLayerSelectionStore. It should still pin down that L3 is true, L2 and the lowercase l3 are false, and a blank name is false. It should also show that a later change to the selection goes unseen until the store is cleared, after which L2 reads true. The Excel round-trip tests call Save, and the first should still read back both rows. Any other callers of the old names across the project still need a search.